In the mine run, the slow-obstacles power-up always lasts a fixed 5 seconds. The item-time skill is ignored, even though the UI tells the player the slow lasts 5 plus the skill's extra time. At higher skill levels the slow ends early, and the advertised upgrade does nothing for it. The slow should last the full 5 plus skill time, for obstacles already on screen and for ones spawned during the window.

`KuangdongManager.ZhangaiJiansu` calls `Jiansu(5)` on every obstacle in `zhangaiList`. It sets `isjiansu` and schedules `HuifuSudu` after 5 seconds. The two spawn paths also call `Jiansu(5)` while `isjiansu` is true, so `buffTime` never reaches the slow, even though the UI adds it. I'll pass `5 + buffTime` in all three places and use the same value for the `HuifuSudu` delay. That way the spawn window and the timers of obstacles already on screen end together. `buffTime` may be fractional, so `KuangdongZhangAi.Jiansu` needs to take a float. `Invoke` accepts a float anyway. The doc comments that describe the fixed 5 s need rewording too.

The tests need a way to set the skill level. I'll give `Run` a `skillTime` parameter that writes `U.KuangDongData.Skill5ID_SkillTime` before the run starts. It defaults to 90001, so existing tests keep their level. The power-up test uses 90005, which the test comment takes to mean items +2 s. After picking the slow, it checks that an obstacle moves at about 20% speed in the first second. It should still move that slowly in its sixth second, which a fixed 5 s timer would fail.